In the sections (departamentos) screen, clicking the delete icon in a section's row does nothing. Operators cannot remove a section from the list. Clicking the icon should open the usual confirmation panel. The title asks "Eliminar Secção?", the message reads "Deseja Eliminar a Secção ( code - name ) ?", and the buttons are CANCELAR and ELIMINAR. Cancelling closes the panel and keeps the section. Confirming deletes only that section for the current company and leaves the company's other sections alone.

Nothing in FrmDepartamentosV2 currently reacts to a click on the icon column of DGVDepartamentos, which is named Column1. The form already has a confirmation panel, PnlMsg, with lblSuperior, lblMsg, BtnCancelar and BtnSim. BtnSim_Click probably already deletes the section in the current row once the panel is confirmed. So the piece that is missing is the step that opens the panel from the grid. I will add a CellClick handler for DGVDepartamentos that acts only when e.RowIndex >= 0 and the column name is "Column1". That check skips header clicks and clicks on other cells. The handler reads Cash_ID and Cash_Desc from CurrentRow, shows PnlMsg, and fills the title, message and button captions through ClsIdioma.Traducoes, upper-casing the button labels as the other prompts probably do. I am choosing CellClick over the MouseClick route used for stores because it gives me the row and column directly. Reading CurrentRow relies on the clicked row having become current before CellClick fires. That should hold, but I still need to confirm it, along with the exact path BtnSim_Click follows to pick its section.

The test seeds CAIXAIP for an unused company with two sections, Talho and Peixaria, switches to that company and opens the editor from BtnDepartamentos. It clicks Column1 on the row with Cash_ID "2". It asserts the exact panel text, then presses BtnCancelar and checks that the panel is hidden and both rows still exist. It clicks the icon again and presses BtnSim. It then checks that only Talho is left, which proves the delete is limited to the chosen section within that company. A Finally block restores the previous company and cleans up.